In the controls screen, the second column pair of key and pad bindings is read with a hard-coded offset of 7 into KeyControls and DIButtonControls. That offset only works while JUMP happens to be the seventh entry of the Items enum. It is currently documented by a comment. If the enum is reordered, the labels silently show the wrong bindings. The offset should stay correct no matter how the enum changes.

Today the controls screen fills columns 2 and 3 (for rows where i < 6) from KeyControls[i + 7] and DIButtonControls[i + 7]. The pad name comes either from the raw value when XBoxController is set or from GetPCPadName otherwise. The same keyboard lookup is repeated in a second place further down. The Items enum comment warns that the 7 must match (int)JUMP. That dependency is kept only by a human reading the comment, and nothing in the compiler enforces it. I want to write the offset as (int)Items.JUMP at every site, so the code states the rule itself. That also lets me shorten the comment to say only that the second column pair starts at JUMP.

I could add a separate constant for the column offset. But the enum value already carries that meaning, and a second source of truth would bring back the same drift risk. Other menu screens are getting the same treatment, with literal m_menuItems indices replaced by their Items members. This fits that pattern. I need to check that every i + 7 in this file is covered, including the refresh path that re-renders only the keyboard column. A quick test should confirm that the labels in columns 2 and 3 still match the bindings from JUMP onward for all six rows, on both the XBox and PC pad paths. The displayed text should be identical to before, since JUMP is 7 today.